The generated-style getters on the show-response business objects are noisier than they need to be. Every string accessor on ShowResponseShipFromBusinessPartner, and the matching ones on ShowResponseServiceType and ShowResponseServiceTask, casts the member value through object, stores it in a temporary, and only then returns it. The double getter for number of heads required does the same. This adds nothing and makes the fifteen near-identical accessors harder to scan for slot-index mistakes. The goal is to make each getter a single, direct return with exactly the same behaviour, including the same values, nulls and exceptions.

Each getter on ShowResponseShipFromBusinessPartner, from getShipFromBusinessPartnerAddress through getShipFromBusinessPartnerStatus, calls getPrimalMember with System.TypeCode.String, its own slot field such as m_shipFromAddressName, null and true. It then casts the result first to object and then to string, assigns it to a local named result, and returns that local. ShowResponseServiceType and ShowResponseServiceTask use the same shape. getNumberOfHeadsRequired follows it too, but casts to double.

Nothing here is broken. The intermediate cast to object only makes sense if getPrimalMember returns object, which is probably the case, because the double getter's comment describes the cast as an unbox. If the value is already object, casting to object again is an identity step, and the single cast to string or double compiles to the same reference cast or unbox. The local adds nothing either. So the cost is readability. The comment above the accessors warns that the getter's slot index and the setter's index and tag must agree, and that a mismatch fails silently. Reviewing fifteen getters for that is easier when each one is a single line, with the slot field as the only thing that varies.

I could go further and route every string getter through a small typed helper, or rework how getPrimalMember is called. That would change the shared pattern across many business object classes. It would also hide the slot field behind another layer, which works against the goal of making index mismatches easy to spot. The narrow rewrite to a direct return of the cast call keeps every argument exactly as it is: the TypeCode, the m_ field, null and true. Only the redundant wrapping goes. I apply it to the same accessor shape in the sibling service type and service task classes so the family stays uniform.

Edge cases come down to checking that behaviour really does not move. For the string getters, a null from getPrimalMember still casts to a null string, and a non-string object still throws an invalid cast, exactly as before. For getNumberOfHeadsRequired, the comment says the unbox succeeds only on a boxed double, and that a null or a different boxed numeric type throws. That stays true after the rewrite, because the single cast from object is still an unbox. I am not changing that behaviour here, and the comment remains accurate. I should confirm getPrimalMember's declared return type is object before relying on this. If it were some other type, dropping the object step could change which conversion the compiler picks.

Nothing else should need to change. The has methods are untouched, and the setters keep their index and tag pairs. The comments about slot indices and unboxing stay where they are. Callers see the same public signatures. Other generated business object classes probably carry the same double-cast pattern, and they are worth a look for consistency, but they don't need to change for these three.

A test should pin down that nothing moved. For a few accessors on each class, set a value through the setter and check the getter returns it. Check what each getter returns when its member was never set. For getNumberOfHeadsRequired, check that a stored double comes back intact. If existing tests cover any of these accessors, they should pass unchanged, and that is the main evidence that the rewrite is purely cosmetic.